The code that parses the DB2 display-database output, which is built up line by line from the TEXTLIN column, uses opaque local names such as regex1, match1, regex2 and match2. It also has a stray verbatim `@` in front of a variable reference. This makes it hard to tell which pattern pulls out the DATABASE/STATUS/LENGTH header and which one finds the dashed column ruler. The names should say what each pattern and match is for, so the parsing is easier to follow and to change safely. Behaviour must not change.

This part of the method joins the TEXTLIN rows into one string. It then walks over matched groups. For each group, one regex captures the DATABASE, STATUS and LENGTH values, and a second regex finds the ruler line made of dashes and whitespace. The runs of dashes in that ruler are later used to slice the fixed-width data lines. The existing comment already explains the ruler idea, but the code calls the patterns regex1 and regex2 and their results match1 and match2. A reader has to work out which is which. The expression `@match2.Value` uses a verbatim identifier prefix that does nothing here and looks like a typo.

I'm renaming them to databaseStatusRegex/databaseStatusMatch and rulerRegex/rulerMatch, and dropping the `@`. Since `@` on an identifier only escapes keywords, removing it leaves the compiled result the same. I am deliberately leaving the pattern strings, the RegexOptions flags, and the `continue` on a failed match exactly as they are, so this stays a pure rename with no semantic risk. I'm also not moving the ruler regex out of the loop, even though it is recreated with Compiled on every iteration. That is a separate performance question and would blur a rename-only change. Other names nearby, such as matchesd, delims and the outer match, are just as unclear, but I'll limit this pass to the two pattern/match pairs.

These are locals, so nothing outside this method should reference them. I should still search the file for any remaining use of regex1, match1, regex2 or match2 after the edit, so the build doesn't break. Any existing test that feeds sample display output through this parser should produce identical database, status, length and column values before and after the rename.